Closing the USB connection can race with other threads that are using the controller. While the controller is being disconnected and cleared, a concurrent caller can still reach it mid-shutdown. Close should be serialized with every other controller access so shutdown is clean and predictable.

Every access to `_usbController` goes through `CommandLock`, for example the `IsOpen` getter. `Close` is the exception. It removes handlers, calls `Disconnect`, and sets the field to null, all outside the lock. The comment in the getter even says so: Close clears the controller without taking the lock. So a caller holding `CommandLock` can check that the controller is non-null, then find it disconnected or nulled underneath it. That can produce a null reference or a command sent to a half-torn-down controller.

The fix is to wrap Close's whole existing try/catch in `lock (CommandLock)`. I keep the handler removal before `Disconnect`, and I keep the catch that nulls the field. The alternative is to copy the field to a local and null it first. That would avoid a null dereference, but it would still let a command run against a controller while it disconnects. Taking the lock is the only way that matches how the other accessors work.

I still need to check two things. First, `Disconnect` or `RemoveHandlers` must not call back into code that waits on `CommandLock` from another thread, or the two could deadlock. Second, Close must not be called from a handler thread that holds the lock; since the lock is probably a monitor and reentrant, the same thread calling back in is fine. I'll update the getter's comment to say Close now holds the lock. A test should run Close at the same time as repeated `IsOpen` reads and commands, and check that none of them throws.